Several local variables in the OpenCV card ownership adapter have names that say the wrong thing. A loop over sampled rows is called `right`. A loop over horizontal samples is called `bottom`. An array of cluster bounds is called `stats`, and an outside-the-card x coordinate is called `o`. Someone reading the dark-edge and colour sampling code can easily think they are looking at card edges when they are looking at loop counters. The names should say what each value holds, so the sampling logic can be checked and maintained with confidence. Behaviour must stay exactly the same.

The adapter does two things I care about here. First it groups detections into clusters and builds one lattice region per cluster. It projects each cluster's detection bounds into an array called `stats`, then takes the minimum left and top and the maximum right and bottom to build the region's `ItemBounds`. Second, there is a validation routine that samples 16 rows between 40% and 88% of the card height. For each row it compares an inner pixel at 10% or 90% of the width against a pixel 3 px outside the card edge, counting dark samples on each side. It then walks 16 horizontal samples from 12% to 88% of the width, reading each pixel's channel maximum and minimum, probably to count red and amber pixels.

The trouble is the names, not the logic. The row loop variable is `right`, and it sits in the same method as `bounds.Right`. The inner horizontal loop is `bottom`, beside `bounds.Top`, `bounds.Height` and the nearby `bottom` local in the cluster code. The outside coordinate is a bare `o`. The array `stats` holds rectangles, not statistics. Anyone checking the "Top+41" comment against the formula has to translate `right` into "row index" in their head. That is exactly the kind of misreading that hides an off-by-one or a swapped axis.

I'll rename these locals: `stats` to `clusterBounds`, the outer counter to `row`, the inner counter to `sample`, and `o` to `outsideX`. I'll leave `i` and `j` alone, since they are conventional buffer offsets and the comment above them explains their layout. I considered extracting helpers for the edge and colour sampling, but that changes structure and makes it harder to confirm that the arithmetic is untouched. A pure rename keeps every expression, including the 0.40/0.48 and 0.12/0.76 factors, the +0.5 centring and the ±3 px offsets, character for character apart from the identifier. The same clean-up is going on in the scene ownership adapter and the candidate builder, so the style matches.

There are a few edge cases to watch. The new names must not shadow anything in the enclosing scope. `row` and `sample` look free in this method, but I still need to check the whole method body. `outsideX` is declared in the same multi-declarator statement as `x`, so it stays scoped per side iteration. The cluster loop's own `left`, `top`, `right` and `bottom` locals keep their names, and removing `right` and `bottom` as loop counters elsewhere avoids any confusion with them. Nothing outside these methods refers to these locals, so no callers need to change.

A test should pin down behaviour rather than names. Running existing fixtures through the lattice grouping and checking that the region bounds and the accept/reject result are unchanged would confirm the rename is neutral. Ideally one image would have dark edges on one side only, and another would have red or amber content, so that both sampling loops are exercised.